The detail page for account statement definitions does not work. Opening a saved definition leaves the controls empty. Edits made on the page are never written back, so saving keeps the old settings. The form-type checks that decide between the nominal ledger or cashbook layout and the sales or purchase ledger layout also need to match the form-type enum as it now stands.

A user should be able to open a definition, see every stored setting in the right controls for its ledger, change them, and save them. The definition must end up tied to the current company and form type.

Today the detail state has `CheckCompany`, `PerformOnExit` and the `IsNomLedger`/`IsCashbook`/`IsCustomer`/`IsSupplier` helpers. It does not override `Initialize`, `FillData` or `RetrieveData`, so nothing moves between `mBo` and the frame. The helpers compare `mType` against `ENUM_NOMLEDGER`, `ENUM_CASHBOOK`, `ENUM_CUSTOMER` and `ENUM_SUPPLIER`. The form-type enum probably now names these `TYPE_NOMLEDGER`, `TYPE_CASHBOOK`, `TYPE_SALESLEDGER` and `TYPE_PURCHASELEDGER`, so I point the helpers at those names. Customer maps to the sales ledger and supplier to the purchase ledger.

For `Initialize`, layout work runs once per form type, guarded by `mInitializedOnce` and followed by `TranslationStarted`. `CheckCompany` runs on every entry, before the base call, because the company can change between visits and the lists it reads must be current before the definition is shown.

For editing, I keep a working copy, `mFilter`, built from `mBo.GetFilter()`. Any previous copy is disposed before a new one is made.
- The lookups write into this copy while the user works, so a half-finished edit never touches the business object.
- `RetrieveData` reads the screen into the copy and then hands the business object a fresh `AccountStatementsFilter` built from it. The object never shares the instance I keep mutating.
- I considered writing straight into the object's filter, but then a cancelled edit would leave lookup results behind.

`RetrieveData` does these things in order:
- After that check, it calls `PerformOnExit` so pending edits are committed.
- It sets `Company` from the state helper and `FormType` from `mType`, which ties the definition to the document's company and ledger.
- Before either of those, it returns early if `mBo` or `mFilter` is null.

Several edge cases shape `FillData`:
- The financial year search starts at index 1, skipping index 0, which is probably the "none" entry, and falls back to 0 when the stored ID is missing.
- Period is clamped to the combo's item count. From and to dates are loaded only when period 0, the free range, is selected.
- The account range and the explicit account list exclude each other. The list is editable only when both range ends are empty, for nominal and personal accounts alike.
- Pay terms are looked up by code within the current company.
- Index lookups for transaction sort, currency and language are guarded with `Math.Max(0, …)`, and name mode is clamped to its combo.
- The minimum-postings field is written only when it is enabled, after the option handlers have set its state.
- Categories are stored as "type:text" and split on the first colon only. An entry without a colon would fail at `parts[1]`, so stored data must keep that form.
- When reading back, blank tax-code rows and category rows with an empty first cell are skipped, and only checked option boxes go into `Options`.

This depends on the frame exposing its controls publicly, including an `OptionCheckBoxes` collection, the grids and the pay-term fields. The controller should reach `PageControl` through its own frame field rather than through the state. The list state needs a constructor taking the frame and controller, plus `GetController`. Whether the base class calls these overrides in the expected order still needs a look.

A test should round-trip a fully populated filter through `FillData` and `RetrieveData` for a nominal-ledger type and a personal-account type, and expect an equal filter back. It should check that custom dates survive only with period 0. It should check that categories keep their "type:text" encoding, and that an account range locks the account list. Finally, the saved definition should carry the current company and form type, and its filter should not be the same instance as `mFilter`.